Lowering a petty cash withdrawal's amount is wrongly rejected after one of its cash expenses has been deleted. The deleted expense's usage still counts as spent, so the check refuses amounts that cover what is really spent. Only active expenses should count.

When a withdrawal is edited, the DAL adds up the UsedUpAmount of every row in pettyCashWithdrawal.PettyCashUsages and compares that sum with the new TransactionAmount. If the sum is larger, it adds the "less than what has already been expended" error. The sum ignores IsActive. A cash expense that was deactivated has already given its amount back, yet its usage row still inflates the total. The result is a false error, and the user cannot lower the withdrawal to a value that is valid.

The fix is narrow: filter the usages on IsActive before summing, and replace the stale comment that says inactive rows are included. The test withdraws 500, spends 300 and 200 in cash, then deactivates the 300 expense. It edits the withdrawal down to 400. That is less than the old total of 500 but more than the 200 still active, so the edit should now save. The test should also confirm that the single petty cash row's BalanceAmount comes out as 200. That matches 400 minus 200. Whether the balance is recomputed from active usages elsewhere is probably worth checking too.